The cursor request handling in the HistoROM back-office data processors no longer builds. The cursor request enumeration it switches on is now supplied under other member names, as part of a wider move of HistoROM types to new namespaces. The handler should compile against the current enumeration while each kind of cursor request (next, previous, visibility, activation, diagram scroll, list information, the unhandled request) keeps its existing behaviour. Cursor navigation in the HistoROM views depends on this routing.

Today the switch on cursorRequest branches on CursorRequests.NextEvent, PreviousEvent, VisibleAllCursors, ActivateCursor, ScrollEvent, EventInformationRequest and CursorScaling. Each branch except CursorScaling checks the shape of its input before acting. Next and previous set someIndex to -1 and look for exactly one value. Visible and activate require two values and two requests. Scroll requires two values, and the information request requires one. CursorScaling is deliberately treated as an error, the same as an unknown request. The enumeration now probably comes from PelnoLor.HistoROM.BO.Data.Processors, which this file does not yet import, and its members have other names. Sibling files are going through the same kind of migration, for example the printing interfaces moving to PelnoLor.BaseLib.GBO.Interfaces.Printing and EConnectionState members being renamed.

I will add the using and rename each case label. I will not rewrite the branches. The mapping is NextPosition, PreviousPosition, VisibleCursor, ActivCursor, PositionDiagram for the scroll case, PositionList for the information request, and ClickedOnShape in the slot that reports an error. ActivCursor is spelled that way in the enumeration itself, so I use it as it is. The bodies, with their count checks and doShowErrorMsg handling, stay as they are, so the behaviour should not change. The comment in the error branch still names CursorScaling, so it deserves a look so that it does not mislead.

The risk is a wrong pairing. Two of the new names do not describe what their branch does, and a swap would still compile. I still need to check the enumeration's definition and its callers to confirm the intent of each member. A test should send each request value with valid and invalid value counts. It should check that the matching branch runs, that ClickedOnShape and unknown values both raise the error message, and that next and previous react only to exactly one value.